The boss Yao state scripts register and switch states under mixed, inconsistent identifiers: EnemyStateList constants, an EBYS enum, and unprefixed EnemyBossYaoStates names. Some of these don't match each other, so registrations and transitions can miss. All Yao states should use one consistent state enum so the FSM wiring lines up.

Right now EBYS_HoverUp registers itself with fsm_ under EnemyBossYaoStates.HoverUp. Once it reaches the top, it pins the exact height and calls ChangeState with EnemyBossYaoStates.Hover. Other scripts disagree with this. Idle already registers as ES_Hover. MeleeReturn and SpawnMinion go back through EnemyStateList.EBYS_FLOATIDLE. Chase and ChaseLand use an EBYS enum. ChaseReturn never adds itself to fsm_ at all. With ids that mismatch or collide, transitions can land on the wrong state or on nothing.

I'm standardizing on the ES_-prefixed members of EnemyBossYaoStates for every script. In this file that means ES_HoverUp and ES_Hover. I considered keeping the bare names here, but the other files are moving to the ES_ set and Idle's slot has to become ES_Idle. The enum definition itself probably still needs a look to confirm each ES_ member exists and is unique. A test should check that every state registers with a distinct id, and that going from HoverUp to Hover lands on the Hover handlers.